Lightning Burst doesn't chain the way its level says. The lightning strikes but doesn't jump to nearby enemies the configured number of times. The chain length for the current level should take effect on the strike itself, so that upgrading the skill actually lengthens the chain.

Right now the skill calls CharatorController2D.Battle.GiveBuff(lightBuffPrefab, bdHero, victim) and only afterwards sets lightBuff.jumpsLeft = chainCount[level] on the returned LightningBuff. But the buff strikes and jumps inside that GiveBuff call, during OnApply. So by the time jumpsLeft is written, the chain has already run with whatever value the buff had before. The assignment comes too late to shape the jumps. Setting fields after the call can't fix this. The count has to be in place before OnApply runs, which is what passing values through GiveBuff is for. LightningBuff applies them in ApplyDynamicValues, with the jump count as the first value, truncated to an int. So I pass chainCount[level] there and update the comment to say why.

The existing post-call assignment of jumpsLeft can stay; it is redundant but harmless. I only pass the first value, so spread radius and damage percent keep the buff's own settings. LightningGenerator and Skill_ThunderboltBlade have the same ordering problem and get the same treatment. For the test, I want to place three enemies within 3 units of the victim and trigger a strike at level 1. That level should jump twice, so the test should find exactly three characters carrying the light buff, not just the first victim.